The CAN update protocol classes name their frame-format flags IsCanRxExtern and IsCanTxExtern, even though they mean "extended ID". This misleads readers and doesn't match parameters like isCanTxExtend. Please rename them consistently across the update code and tidy small readability issues, with no change in behaviour.

The base update protocol class exposes IsCanRxExtern and IsCanTxExtern. The main window copies dataModels.IsExtendId into both before starting canUpdate.UpdateProcess on a background thread, and the A2 init and protocol detection pass them into CanA2Init, whose own parameters are already isCanTxExtend and isCanRxExtend. "Extern" is a misspelling of "Extend". I'm renaming the properties to IsCanRxExtend and IsCanTxExtend rather than adding aliases, so there is only one spelling to keep in sync. Every reader and writer has to move with them: the base class, the main window, the A2 constructor and CanA2Init, and the detection routine. Other files probably also use the names, and a build will catch any I miss.

While in the main window I'm replacing the "ChangeLanguage ? false : true" toggle with a plain negation. Nearby I'm fixing small things: WaitForMulitRes becomes WaitForMultiRes, timer1 becomes timer, redundant trailing returns go, and the CRC scratch variable gets a clearer name. None of this should change behaviour. The checks worth making are that the CRC still returns 0 for empty input with seed 0, that toggling the language still loads the correct dictionary, and that the extended flag still reaches both the receive and transmit settings.